The interop wrappers for the behaviour-tree actions (GetAxisRaw, GetButton and their siblings such as FindWithTag, Sine and SetInt) no longer match the interop runtime we build against. Its `il2cpp_runtime_invoke` hands back the native exception through an `out` parameter, while every wrapper still passes the exception slot by `ref`, so the assembly fails to compile. The wrappers for OnUpdate, OnReset and the parameterless constructor need to build against the current runtime again. They must behave exactly as before: native exceptions still rethrown as managed ones, and TaskStatus results still returned correctly.

Each wrapper method in GetAxisRaw and GetButton follows the same pattern. It declares `IntPtr exception = default(IntPtr)` and a null `void** args`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer and the native object. It passes `Il2CppException.RaiseExceptionIfNecessary(exception)` the slot. OnUpdate then unboxes the returned pointer as a TaskStatus. OnUpdate and OnReset resolve the slot through `il2cpp_object_get_virtual_method` so native overrides run. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The only trouble is the last argument, which goes in as `ref exception`. The runtime's invoke now declares that parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so all of these call sites fail to compile.

The fix is to pass `out exception` at every call. Direction is the only thing that changes. The target method pointer, the object pointer, the null args array, the exception check and the unboxing stay the same. I could wrap the runtime call in a local helper that keeps a `ref` shape. That would be extra indirection in code that is otherwise a flat, uniform pattern, and it would hide the real signature. A cast or an overload trick is not worth it either. The call sites should just say what the runtime declares.

I am keeping the `= default(IntPtr)` initialisers. With `out` they are redundant, because the callee must assign the slot. They are harmless, though, and removing them would touch more lines for no behavioural gain. One semantic point matters here. With `ref`, the callee could in principle leave our zero in place. With `out`, the runtime guarantees a write. Either way, `RaiseExceptionIfNecessary` sees a definite value, and a zero still means "no exception". The OnUpdate path still checks for an exception before unboxing, so the ordering the comments describe still holds. We never read a boxed TaskStatus from a failed call.

This is not confined to one file. FindWithTag, Sine and SetInt have the identical `ref exc` / `ref intPtr` calls in OnUpdate, OnReset and their constructors, and they need the same switch to `out`. A couple of those files also carry `using` directives that are probably unused now, such as `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Attributes`. I will drop those while I am there. Other action wrappers in the project probably share the pattern as well. I need to sweep the whole assembly for `il2cpp_runtime_invoke` calls that still pass `ref`, not just the classes I know about. Any method with arguments, which builds a non-null args array, will need the same treatment.

There are a few edge cases. The OnReset calls that ignore or discard the return value are fine, since only the exception slot changed. The calls that store the result in an unused local are fine for the same reason. The constructors invoke the native ctor after `il2cpp_object_new`. They keep that order, and a failing native constructor still surfaces as a managed exception rather than leaving a half-built wrapper silently in place.

For testing, the first bar is that the assembly compiles against the current runtime. Beyond that, a test should construct a GetAxisRaw and a GetButton and call OnUpdate, and confirm a valid TaskStatus comes back. It should call OnReset without error. It should also check that a native exception raised inside one of these invocations reaches managed code as an Il2CppException, which shows the out slot is still wired into `RaiseExceptionIfNecessary`.